The session-change records for starting and stopping a reference figure transform go by names that don't match what the rest of the session code now calls these record types. Both should point at the correctly named start and stop items, so that the engineering server code builds and the undo records stay consistent.

When a reference figure transform starts, recordStartReferenceFigureTransform records a ReferenceFigureTransformStarter built from the session, the ReferenceFigureUV and the start point. On the stop side, the code takes pendingRefFigure and pendingStartPoint and records a ReferenceFigureTransformStopper. The change-record classes are being renamed across the project; other sessions are switching their recordSessionChange calls in the same way. So these two constructor calls have to follow the new TransformStartItem and TransformStopItem names, or the file will no longer compile.

I am keeping the arguments exactly as they are: this, the figure, and the start point. Only the type names change, so the recorded change should behave the same for undo and redo. I still need to confirm that the renamed classes take the same constructor signature. I also need to check that nothing else refers to the old names. A test should start and stop a transform, undo the stop and then the start, and check that the figure returns to its pre-transform state.